The helper that unchecks one item in a filter dialog's checked list is private to the filter tests. Other tests, such as the page-filter test that hand-writes a loop clearing every checkbox, can't reuse it. Make it a shared test helper so dialog-filtering steps read the same everywhere.

Today `Uncheck<T>` lives as a private static method inside `FilterTests`. It opens a dialog through `WithDialog<T>`, finds `checkedListBox1`, unchecks the first entry whose text starts with the given prefix, and then clicks either the accept or cancel button. The page test can't call it, so it rebuilds the same `WithDialog<SelectPageForm>` block with a loop that unchecks every item. I'm moving the method as-is into the shared helper class next to `WithDialog` and `SetPage`, with internal visibility, so any `FormTest` can use it.

Then I'll delete the private copy in `FilterTests` and replace the page loop with two calls, for "P1" and "P2". This assumes those are the only pages in that fixture, which I should confirm. Each call opens the dialog separately, so the first call's uncheck has to carry over to the second dialog. The existing assertion after `SetPage(form, 1, 4)`, that AxisX.Maximum is 4, should still hold. One edge case: if no item matches the prefix, `FindIndex` returns -1 and `SetItemChecked` throws. That failure is loud, which is fine for a test.